Multichannel sound files are downmixed to stereo wrongly when their speaker layout is not the usual one for their channel count. The mixer assumes a fixed channel order: front left, front right, centre, LFE, then rear and side pairs. So a quadraphonic file puts its back-left channel in the middle and drops its back-right, and a 2.1 file plays its LFE through both speakers. Downmixing should follow the speaker layout the file declares. Files that declare none should behave as before, so that cues sound the same from every source.

Today `Kanalwandler` builds its stereo matrix by position alone. When going from more than two channels to two, it sends channel 0 to the left, channel 1 to the right, and channel 2 to both at `Halb`. It skips channel 3, which it assumes is the LFE. From channel 4 on it alternates left and right at `Halb`. That is right only for the standard WAVE order FL FR FC LFE BL BR SL SR. `AufFormat` never learns anything else about the source, so every file with more than two channels is treated as if it had that order.

The cause is that the channel mask of a WAVE_FORMAT_EXTENSIBLE file is thrown away before the mix is built. By the WAVE rules, the q-th channel belongs to the q-th set bit of the mask. A quad file with front and back pairs has only four set bits, and the third is BL, not FC. So the fix is to hand the mask down and let each channel's speaker decide its share. I give `AufFormat` an optional `maske`. When it is missing, it falls back to `Tonausgang.Ueblich` for the source's channel count. That method and `Tonausgang.Maske` still need a look, to confirm they give the usual layouts and read the mask from both extensible and plain formats. The caller in `Tonstimme` passes `Tonausgang.Maske(datei.WaveFormat)` when the reader is a `WaveStream`, and null otherwise.

I could patch the positional loop with special cases for quad and 2.1. But the mask already names the speakers, and a small table from speaker bit to left/right share covers every layout at once, top speakers included. The front left, front-left-of-centre and top-front-left speakers go fully left, and the mirror speakers go right. Back, side and top-back speakers get `Halb` on their side. Centre-type speakers (FC, BC, TC, TFC, TBC) get `Halb` on both sides, as the centre did before. LFE gets nothing, as before. The mono and channel-for-channel branches stay positional, because they don't depend on which speaker a channel belongs to.

Walking the mask needs care. For each channel I advance `bit` to the next set bit, assign that channel's shares, then shift once before the next channel. If the mask has fewer set bits than the file has channels, `bit` shifts to zero and stays zero. Those extra channels then fall to the default arm and stay silent, rather than the loop running forever or reading nonsense. A mask with bits outside the known table gives silence for those channels too. That seems better than guessing.

With the usual 7.1 or 5.1 mask, the new table should give the same matrix as the old loop. BL and SL go left, BR and SR go right, the centre goes to both at `Halb`, and the LFE is dropped. So files without an explicit mask should sound unchanged, provided `Ueblich` returns those standard masks.

Tests should check a few things. Quad with mask 0x33 must map BL to the left only and BR to the right only, both at `Halb`. A 2.1 file with mask 0x0B must leave its third channel silent. A 5.1 file should produce the same output with mask 0x3F and with 0x60F. A mask with too few bits must leave the leftover channels silent. Calling `AufFormat` without a mask on a standard layout must reproduce the old matrix. Mono-to-stereo and channel-for-channel conversions must be unaffected by the mask.